When Decrypt writes its output over a file that already exists and is longer than the new plaintext, the old file's extra bytes stay at the end. The decrypted result is then corrupted. Decrypting over an existing file should leave only the freshly decrypted content.

Decrypt opens the output with FileMode.OpenOrCreate. For an existing file, that mode keeps the current length and starts writing at position zero. The decrypted bytes overwrite the front of the file, but anything past the new end stays. So if the previous fileOut was longer than this plaintext, whatever reads the result afterwards gets trailing garbage. That is probably worse for structured content, where the leftovers can break parsing.

The smallest fix is to open with FileMode.Create. It creates the file if missing and truncates it to zero if present. I considered calling SetLength after the copy, or deleting the file first. Both add steps and edge cases that Create already handles. I should check whether the matching Encrypt method also uses OpenOrCreate and has the same flaw. A test should decrypt into a pre-existing file that is longer than the plaintext and assert the output matches the plaintext exactly, with no extra bytes.